The real-time indicator view and the alarm statistics return empty objects. A device row carries no code, name, area, location, value, unit, time or state, and alarm statistics carry no area or count. Clients can't render per-device readings or per-area alarm totals.

Right now IndicatorDevice and AlarmStatic are bare classes. Anything that builds them has nothing to fill, and a serialized response is just empty objects. The new HistoryData helper's Real method is meant to return a List<IndicatorDevice>. For each visible device of a type, it should give the latest value of one sensor, plus a state string from State ("离线", "超上限", "超下限", "正常"). So the device model needs DeviceCode, DeviceName, BelongArea, Lon, Lat, Value, Unit, Time and State. AlarmStatic needs Area and Count for per-area grouping.

I'm making Lon, Lat, Value and Time nullable. The join on DeviceSensor is a left join, so a device with no matching sensor has no reading, and some devices probably have no coordinates. Keeping these nullable avoids showing fake zeros. I need using System for DateTime. State stays a plain string to match what State() produces. A test should check that a device with no sensor row comes back with null Value and Time, and with the state State() gives it: "离线" when offline, otherwise "正常".